The routine in DataView that puts every lane on a common X range walks the master pane's panes without declaring the loop variable's type. Depending on project options that fails to build or falls back to late-bound calls. It should compile cleanly with typed access.

Both loops over ZG1.MasterPane.PaneList write "For Each pane In" with no type. With Option Infer off, pane either has to exist as a declared variable or the line does not compile. With Option Strict off, it probably becomes Object and every pane.CurveList or pane.XAxis.Scale access is late bound. That is fragile and hides mistakes from the compiler. I could turn inference on project-wide, but that is a broad change for two loops and could alter how other code is typed. Declaring "As GraphPane" in each loop is local, explicit, and matches the typed For Each style used elsewhere in the project.

The behaviour stays as it is. The first pane with CurveList.Count > 1 sets xmin and xmax. Only when found is true do both values go onto every pane's XAxis.Scale. I'll confirm the build passes and check that loading a trace still aligns all lanes to the same X range.